The player form's tests build recordings whose times depend on when the suite runs. A file stamped at a later hour of today lies in the future whenever the tests run earlier in the day, so under Mono its reported creation time becomes the moment of writing, not the intended hour. The tests need file times that hold at any hour. There is also no test showing that cameras from every recording root are merged into one list, and that only non-empty files within the time interval are listed.

The Record helper writes a file under root/today/camera/channel and sets its last write time to today plus the given hour. Mono reports the earlier of the change and write times as the creation time, and the change time is the moment the file is written. When the tests run before that hour, the write time is later than the change time, so the reported creation time is "now" and not the hour the test asked for. Any test that depends on the hour then passes or fails depending on the clock.

I will set the write time to the given hour of yesterday. That is always earlier than the change time, so Mono reports exactly that value. The folder stays under today's date. This only works if the player compares the time of day and not the full date. That is probably how it treats the file times, but I still need to check it. Moving the folder date as well would change what the player finds and loads, so I leave the folder as it is.

With the times stable, I add a test. It makes two roots, recA and recB, that both contain cam1, with one file in each at hours 10 and 11. It adds an hour-8 file in recA and an hour-13 file in cam2 of recB, plus a zero-byte file at hour 10. The camera combo should list cam1 and cam2 once each. After selecting cam1, the file list should hold only a.avi and b.avi. I compare sorted names so the order of the roots does not matter. This expects the interval that OpenPlayer opens to exclude hours 8 and 13, which I should confirm.